When window night ventilation choice 4 is selected, the cooling calculation wipes both the constant night air change rates and the window air change rates after the July averages are built. For choice 4, these values should be kept and carried into the cooling results. Only choices 2 and 3 should clear their respective arrays.

Before the July window average is stored, the current code resets AirChangeRateConstantNight_Cooling to a fresh zeroed array when Choice_WindowNightVentilation is 2 or 4. It resets AirChangeRateWindow_Cooling when the choice is 3 or 4. So under choice 4 both arrays end up zeroed, including the average just written into AirChangeRateWindow_Cooling[6]. The comment already says the average of a cleared array is discarded too. That fits 2 and 3, where one mechanism is meant to be switched off. But option 4 probably means both night constant and window ventilation stay active, so clearing both is wrong.

The simplest fix is to drop 4 from both conditions. Choice 2 keeps clearing the night constant array, and choice 3 keeps clearing the window array. I'm not adding special handling for 4 because leaving the arrays alone is exactly the behaviour I want. Other places that branch on Choice_WindowNightVentilation still need a look to confirm choice 4 is treated consistently. A test should run choice 4 and check that both arrays keep nonzero values, including index 6 of the window array. It should also check that choices 2 and 3 still zero only their own array.